The clan screen shows the clan's join type and each member's role in the game's internal terms, not in the words configured in the CMS. Players should see the CMS wording, like "Invite Only" and "Member", both on the clan info tab and in the role-change confirmation (for example "Promote Anna Friend to Elder?").

The only thing changing is a new social UI test. That means the behaviour it checks is either already in place elsewhere or is being added alongside in other files. The test boots to the world map with a player who has exp 800 and a clan "Knights" of type 1. The player is member with role 1 and Anna with role 4. It then opens ClanButton. It checks clanType on DarkTabClanInfo(Clone) and roleText on Anna's MemberRow. It taps her row, picks the second context-menu button, and checks the LondonDarkRibbonDialog content. The numeric type and role values probably map to CMS display names. My guess is that type 1 maps to "Invite Only", role 4 to "Member", and the next role up to "Elder".

A test should pin these exact strings. It should also pin that the promotion prompt uses the target role's CMS name, not its raw identifier. Which menu index is "promote" is positional, so the test depends on the context menu keeping that order.